The rank score battle list has two paging problems. Switching to a different group keeps whatever page the player was on before, instead of starting from the first page. Paging forward also keeps going past the end of the loaded rank data. Switching groups should start at the top unless the view is positioned on the player's own entry. Paging past the available data should show a "last page" tip instead of advancing.

Right now ChooseSingleGroup just calls RefreshGroup, resets the scroll view and repositions the grid. mCurrenPage keeps whatever value it had from the previous group, so the new group opens partway through its list. I'll reset mCurrenPage to 0 there, but only when bMyPostion is false. When that flag is set, the view is probably meant to jump to the player's own entry, and forcing page 0 would break that. I still need to check how RefreshGroup uses bMyPostion and mCurrenPage together.

In the next-page handler, the only guard is nValue > 9, which opens the MaxRank tip. If the data holds fewer rows, the player can page into empty space. I'll add a branch after it: when nValue * pageCount >= mRankDataList.Count, open the tip with Localization.Get("LastPage") and don't advance. Keeping MaxRank checked first means its message still wins at the hard cap. The "LastPage" localization key may need adding. Tests should cover a list that fills exactly one page, an empty list, and group switching with and without bMyPostion.